The circulation tab has no way to reload the focused folder's circulations and drafts on demand. A user who suspects the list is stale has to reopen the tab. A reload command should re-read the focused folder and show the "please wait" window while it runs.

The tab's view model, CirculationVM, already knows how to load a folder's circulations and drafts through SetFocusedFolderVM, so a reload can simply hand it the folder that is already focused. I want this triggered from the control through the command kinds that a tab's command works on. Reload is the new kind alongside None, Default, Link, Project and Card. I am making a small static runner next to MailUtils rather than wiring the load straight into a click handler. That way the control only passes itself, the kind and the wait message. LoadingHelper.RunAsync then supplies the "please wait" window around the load.

The runner has to be tolerant. Any kind other than Reload returns a completed task. So does a control whose DataContext is not a CirculationVM. I am not checking for a null FocusedFolderVM here; whether SetFocusedFolderVM copes with one still needs a look. A test should pin that reloading the focused folder brings back the same circulation list as a fresh open of that folder. It should also show that other kinds do nothing.